Under Mono, the code-check dialog ignores Enter and Escape. Pressing Enter does not confirm the typed code and Escape does not cancel, although both keys work on Windows. Users need both keys to work on Mono as well.

The form already sets AcceptButton to btnOK and CancelButton to btnCancel, and that is enough on Windows. The callers of this dialog pump Application.DoEvents, though. Under Mono that message path never hands Enter or Escape to the accept or cancel button, so the keys do nothing. Reworking every caller to stop pumping DoEvents would be wider and riskier. Instead I keep the existing properties, turn on KeyPreview, and handle the form's KeyDown. Enter calls btnOK.PerformClick and Escape calls btnCancel.PerformClick, so the existing click handlers still set Password_Chk and close the form.

Because of KeyPreview, the form sees the keys even while txtCode has focus. On Windows the dialog-key path probably consumes Enter and Escape before KeyDown fires, but that needs checking. A test should confirm that each key triggers exactly one click on both platforms, so the result is not set twice and the form is not closed twice.